The scenes we build in code don't quite match what the Unity editor would have saved. Each scene's "Canvas" root carries only a RectTransform and has no Canvas component. Every UI child also has to name RectTransform by hand, and if someone forgets, that child silently ends up as a plain object in the middle of the UI. The scene helpers also carry leftovers nobody uses. I want canvas roots that are real canvases, and children of UI objects that are always UI objects. That keeps the scenes faithful for the scripts and for tests that check the start flow, such as reaching the scan screen with its Tools panel.

Today every scene starts its UI with Obj("Canvas", null, typeof(RectTransform)), so the root has a rect transform but no Canvas. Below it, each panel, grid and holder lists typeof(RectTransform) itself: Home, Select, Activity, Answer, View, Grid, AMI, the Question objects, Account, and the Status, Progress, Ray and Tools objects in the other scenes. Objects that only carry an Image get a rect transform anyway through Image's own requirement. Plain holders get one only if the author remembers. ArCamera also returns the inner "camera" through an out parameter that no caller reads, and the reflection-based Set helper appears to have no callers left.

The root cause is that "is a UI object" lives at every call site instead of in Obj. I'd rather not add a separate UiObj helper, because that only moves the same thing to remember into a different name. Obj already knows the parent, so it can add a RectTransform itself when the parent is a RectTransform. Anything under a UI object then becomes a UI object, and objects under the AR rig or the 3D model keep a plain Transform. The canvas root has no parent, so it still needs to be made explicitly. I'll give it a small helper that builds "Canvas" with a RectTransform and a Canvas component, so the three or four scenes that create one share a single definition.

There are a few edge cases. The RectTransform has to be added before SetParent(parent, false), so the object is reparented once, as the right kind of transform. Once Obj adds it automatically, any call site that still passes typeof(RectTransform) under a UI parent would request a second one, which is probably an error or a no-op. So every such argument in GameScene, UFOScene, LoadScene and ARScene has to go, including the nested Obj("Grid", Obj("View", select)). The GameObject-parent overload of Obj, and Btn, probably forward to the Transform version. I still need to confirm that, so buttons and everything built through Btn pick up the same rule. Objects such as Success, which carries Image and AudioSource under Account, simply get their rect transform from Obj first.

While I'm in here, I'll drop the unused out parameter from ArCamera and update its three callers. The rig keeps its "camera" child with Camera and ZalraVikCamera, because UFOGameManage looks that child up by position. I'll remove Set along with its System.Reflection import after checking that nothing else references it.

A test should pin down the start path that depends on these scenes. With no launch parameter, TestApp.Start("LoadScene") should leave LoadScene as the loaded level. Running frames should then reach "ARScene" within the 2-second bound, at which point GameObject.Find("Canvas/Tools") is non-null. That shows the canvas root and its plain UI holder are still found by their paths after the helpers change.